When a template's preview image exists on disk, the code that sizes it loads the image to read its dimensions and then never releases it. The image file probably stays locked and memory builds up. The image should be freed once its size is read, so the preview file can later be replaced or deleted.

Right now, if sharedTemplate.PreviewLocalPath exists, the code calls Helper.LoadImageFromPath. It uses the result's Width and Height to build a PuSize with a width of 320 and to call SetPreviewSize, then drops the reference. LoadImageFromPath probably returns a System.Drawing image, which is disposable, though I still need to confirm that. An undisposed image holds GDI handles and may keep the file open until the finalizer runs. That would get in the way when the preview generator writes the same PreviewLocalPath again.

I'll wrap the load in a using block so the image is released right after its dimensions are read. Nothing outside the block needs the image, so the scope is easy. The fallback branch for a missing file stays as it is. The preview-generation code changes with this: the MemoryStream, the source image and the scaled thumb there get using blocks too. A test should load a preview, then overwrite or delete the file without an IOException, and check that the computed size is the same as before.